When a fighter carries a bonus to max life, the current-life value does not take it into account. Rebuilding life from its percentage, and clamping life after equipment attributes are refreshed, both use only base max life plus the equipment extension. Life therefore ends up below what the bonus should give, or gets cut back to a cap that is too low. Separately, the stored mana percentage is never brought up to date when life and mana are read from the database, so later refreshes of mana can start from a stale value.

Two helpers rebuild current life. RefreshLifeAttribute sets life from lifePercent times (max_life + ext_maxLife). RefreshAllExtreAttr clamps life to MLife, which is max_life + ext_maxLife. The class also keeps a bonusAttr map, and it can hold a MAXLIFE entry. Neither helper reads that entry. So a bonus to max life never appears in current life. When a percentage is applied, or when extras are refreshed, life gets trimmed back to the cap without the bonus. The fix is to add bonusAttr[MAXLIFE] to the effective max in both places. I also need to update the comments that describe the formula and the cap.

Another option is to fold the bonus into ext_maxLife. I'd rather not, because ClearExtreAttr zeroes the ext fields at the start of every RefreshAllExtreAttr, and the bonus would be wiped. Keeping bonusAttr separate and summing at the point of use avoids that. I still need to confirm that bonusAttr always has a MAXLIFE key. If the indexer throws on a missing key, both helpers would fail, so the map should probably be seeded with zeros.

In the block that reads attributes from the database, lifePercent is recomputed but manaPercent is not. RefreshManaAttribute probably depends on manaPercent, so I'll compute it the same way, from mana over max_mana. That brings up a division by zero if max_mana is 0. The float cast to int would give an odd value, and the life case has the same issue. I'll check whether any unit can have zero max mana. A test should set a MAXLIFE bonus and check that life at 50 percent equals half of max + ext + bonus. It should also check that the refresh does not clamp below that cap, and that manaPercent matches the mana that was loaded.